On the main form, the logo context menu (CMS_LOGO_Action) is supposed to hide certain entries depending on the user. For app 4 it should hide the demand report and isochrone items. For users outside the privileged group it should hide the plot and relocate items. Today none of these ever disappear, so users see actions they are not meant to use. The intended hiding should actually take effect.

The code looks up menu entries with CMS_LOGO_Action.Items("Demand Rpt"), Items("Isochrone"), Items("PLOT") and Items("RELOCATE"). Each lookup is guarded by an IsNot Nothing check, and the comment there confirms that a lookup by name returns Nothing when no item has that name. The string indexer on a ToolStripItemCollection matches the item's Name, not its displayed Text. These strings look like captions, so each lookup probably finds nothing and the Visible = False lines never run. Because of the guard this fails silently.

The fix is to use the designer names: DemandRptToolStripMenuItem, IsochroneToolStripMenuItem, PLOTToolStripMenuItem and RelocateToolStripMenuItem. I still need to check these in the form's designer code, casing included, because a typo would fail just as quietly. I could drop the lookup and use the item fields directly. I'll keep the guarded by-name form, though, so a menu item that is renamed or removed later won't break Load. The branching on _AppID = 4 and on the user group stays as it is.

A test should load the form in each case: app 4, and a non-privileged user. It should then assert that the four named items end up with Visible set to False where expected, and that they stay visible otherwise.